Some local variable names in the mail address and header parsing code are unclear or misspelled. In the address decoder, the flag that tracks whether parsing is between double quotes is called StopDelimiterFound, while the list decoder calls the same idea InsideQuote. The header parser uses Temps for its name/value split, and the recipient loop uses the misspelled Adress. These names should say what they hold, so the parsing code is easier to read and review. Behaviour must not change.

In IAddress.Decode the boolean StopDelimiterFound flips on every '"' and, while it is true, '<' and '>' are appended to the current text instead of acting as address delimiters. So the flag actually means "we are inside a quoted display name". The list decoder in the sibling file already calls this flag InsideQuote, so I'll use that name here too and both parsers will read the same way. In the header parsing routine, Temps holds the result of splitting the line on the first ':' into at most two pieces, name and value, so Parts is a better fit. In GetRecipients the loop variable Adress is misspelled and not really an address, since the list can hold groups, so Item is more accurate. I'm only renaming locals. Nothing else in the logic changes.

Because these are method-local names, no caller outside the method is affected. I'll rename every use inside each method in one pass so nothing refers to an old name. The sibling list decoder, the Mime constant spelling and the router locals are being tidied alongside and need the same care. Tests should keep passing with no change in behaviour. They should pin down that a quoted display name containing '<' or '>' still decodes correctly, that a header value containing ':' keeps everything after the first colon, and that group recipients still expand.